Repainting these menu items steadily leaks GDI resources. Each paint pulls the check-mark bitmap and the space-bar background images from the resources, and builds a resized nine-grid copy of the background. None of these images is ever released. On a menu that repaints often, through hover, press and redraw, the process's GDI handle and memory use keep growing until drawing fails or the app becomes unstable. Painting should look exactly as it does now but release every temporary image it creates.

OnPaint currently reads Resources.CheckMark into a local. It uses that image's width to compress the text and, when the item is selected, draws it at x 10. The background path picks Resources.spaceBar_4_On or spaceBar_4_Off depending on mouseDown. It passes that image through TransformNineGridImage for the DisplayRectangle size, overwrites the local with the result and draws it. Neither the source image nor the transformed one is disposed. The resource properties probably create a new Bitmap on every access, which is the usual behaviour for generated resource accessors, so each paint leaks at least one image. The background path leaks two. I should confirm that these properties do not hand back a cached instance, because disposing a shared image would break the next paint.

The fix is to scope each image with using. For the check mark, the whole text and mark drawing goes inside a using block, because the image's width is needed for the text layout as well as for the draw. For the background, the source and the transformed result each get their own using. Reassigning one variable, as the code does now, would lose the reference to the source. The early return after the block is fine, since disposal has already run. The sibling menu-item class has the same two patterns and gets the same treatment. The nine-grid helper also creates a Graphics on its output image without disposing it, so that needs closing there too. I should check that TransformNineGridImage always returns a new image and never the source itself. If it ever returned the source, the second dispose would be redundant but harmless.

A test should repaint an item many times, both selected and unselected and in every mouse state. It should then check that the GDI object count stays flat, and that the rendered output matches what it was before.